The Bluetooth network state values on devices have been unified into a single "stopped" state. The property page still tests for the old disconnected value, so its "not connected, reconnect" branch no longer runs on a stopped link. It should catch a stopped link again, the same way the other pages do.

Two handlers in this Property page guard device commands. Each checks whether Dev.BleNetworkState is Disconnected or NetworkError. If so, it toasts "蓝牙网络未连接，请稍后连接完成再重试..." and calls Dev.StartBleConnect() without retrying the command. The state enum now uses Stop to mean no connector is running. Other pages are moving their None, NetworkDisconnect and Closed checks onto XDevBleNetworkState.Stop. So the Disconnected test here has to become Stop, or these guards stop matching the idle state and would probably go on to send commands over a link that isn't up.

I keep the NetworkError half and the rest of each branch as it is, because the only change is which state counts as "not connected". The Control page additionally checks IsBleConnectorRestartAuto, but I won't bring that rule in here, since this change is a rename and not a change in behavior. A test should check that with the state at Stop or at NetworkError, both handlers show the toast and call StartBleConnect, and that any other state skips that branch.